Notification emails and SMS messages never go out for these records: the recipient addresses always come back empty. The address lookup finds the recipients, but the callers never receive them, so every "if the address isn't empty" check fails and the message is silently skipped. Notifications must reach the configured recipients again across all the record types that send them.

Each notifier declares empty strings for the mail and SMS addresses and passes them to MyCode.Utils.GetEmailSmsAddress by value. Strings are immutable, and an async method cannot take ref or out parameters. Whatever the lookup assigns inside therefore never reaches the caller. After the await, mailAddress is still "", so the block that builds and sends the mail never runs. The same pattern appears in the invoice, membership, billing, quote, NFC card and payment notifiers, so this is systemic. The fix probably belongs in the helper's signature. I'm making GetEmailSmsAddress return both addresses as a tuple, and each caller deconstructs the result back into its own locals, e.g. (mailAddress, smsAddress) = await ….

I'm keeping the two string arguments for now so every call site changes in the same mechanical way. Variable names differ across callers (messageWebhook, member_email), and deconstruction keeps those names intact. Any other caller in the project also needs the assignment, or it will keep getting blanks. A test should confirm that a record with configured recipients gets non-empty addresses back and actually triggers a send, while a record without recipients still skips the mail.